The closing/result scene in the game-mode code still uses old identifiers that the project has since renamed or reworked, so it no longer lines up with the rest of the code. The player characters are set up from an effect-kind base (EF_HERO0_OP) rather than the player figure kinds. The princess animations use old Anm_PRN constants. The Start-to-skip check reads a GameStick button bit under its old name. I want this scene brought in line with the current character kinds, princess animation list and pad button names. The scene should look and play exactly as it does now.

Right now the scene loops over the four player slots. For each active one it takes a CharWork from CWManager and initialises it with a kind computed from EF_HERO0_OP plus class times four plus color. The princess is given EF_PRINCESS and Anm_PRN.ANM_RESULT. In the update she walks upward by WalkSpeed unless her animation is ANM_RESULT_FACE. At ReleaseLine+40 she switches to the face animation, and once spLoopCounter is positive she switches back to walking. The skip loop tests intPadHold against GameStick.BIT_START.

Across the project the naming is being reworked. Enemy code now indexes EnemyParms by Main.EnemyAlgoKind rather than CHAR_KIND. Anm_SetAnim_EFF calls pass int animation ids (the dragon's _07_Dead moves from a uint cast to an int cast). Animation enums are per-character AnimList types, apart from the shared CWManager.AnmKind that now indexes ActPlayer.ActList. The parts of this file to change are the ones that still refer to the old names: the hero kind base, the Anm_PRN constants and BIT_START. For the players, I'll keep the same arithmetic but base it on PL_FIG_RED. That assumes the PL_FIG_* kinds are laid out in groups of four colors per class, which I still need to check in CHAR_KIND. For the princess, ANM_RESULT maps to Princess.AnimList.Walk_UP and ANM_RESULT_FACE maps to Bye, cast to int because spAnmNum and Anm_SetAnim_EFF now take int. For the pad, GPAD_START replaces BIT_START with the same bitwise test.

I'm keeping the logic as it is: same comparisons, the same ReleaseLine+40 equality check, and the same EL_SkipEnable and EL_SkipCounter flow. The task is a rename, not a redesign. The princess still gets EF_PRINCESS, so only her animation ids change. One thing to check: the Bye animation needs to be finite so that spLoopCounter actually goes above zero. Otherwise she stops at the line and never moves on.

To verify, the scene should build against the current enums. With each class/color combination, every player should show the expected figure sprite. The princess should walk up, stop and play Bye at ReleaseLine+40, then walk off. Holding Start on any of the four pads after EL_SkipEnable should still jump to the fade-out.